Players who update from a version made before customers existed lose their ticket counts. Those saves stored each world's current ticket count as a whole number, and loading them now reads the count as zero. The upgrade path should keep the tickets a player already had, and it should give customers their starting levels.

When the save code finds no "CustomerLevel1" key, it treats the save as one made before customers. It calls InitialCustomer, rewrites each of the four "CurrentTicketCount" keys with SetFloat(GetFloat(key)), and sets ManagerLevel to 0. Old saves held that key as an int, so GetFloat probably finds no float and returns its default of 0. The rewrite then stores that 0 over the player's tickets. The fix is to give GetFloat a fallback of GetInt on the same key. A float that is already stored is kept, and an old whole number carries over. I prefer this to always reading the int, because a save that already holds floats but lacks customer levels would otherwise lose its fractional part.

The test should build exactly that old shape. It makes a new save, sets "CurrentTicketCount1" as an int of 7, strips every "CustomerLevel" key from the prefs file, resets the engine, and starts the gym. It then asserts the ticket count is at least 7, since play may add tickets, and that customer 1 got starting level 1.